The login library's on-screen keyboard takes a change callback from its caller, but typing into it never notifies that caller. Screens such as the nursing workstation's User ID entry need to react as the text changes. The keyboard should report each edit of its text to the supplied callback.

StandardKeyboardViewModel's constructor receives a changeAction along with the title, text, watermark, length limit and validator. It builds WindowTitle, Text and Watermark as UIObservable<string> instances, but Text is created from the initial text alone, so the changeAction is never wired in. Setting Text.Value updates the observable and nothing else, and the caller's callback stays silent. The fix is to construct Text with the changeAction so the observable itself calls it on every assignment. That seems better than adding a separate notification path in the view model, since UIObservable apparently already takes a change action. I should check that it accepts a null action safely, and whether it fires when the same value is assigned again.

The test builds the keyboard with a null validator and a lambda that records what it receives. It then sets Text.Value to "bnurse" and asserts the lambda got exactly "bnurse", which pins down that a change reaches the caller.